The winners/podium drawing code keeps the rotation angle for each place card in a local variable called fPI. The name suggests it holds the constant π, but it actually holds the tilt applied to the card, avatar, frame and text. It is set to -fRotation for second place, fRotation for third place, and 0 for first place and the group layout. The misleading name makes the drawing code hard to read and invites mistakes when someone edits the angles. The variable should have a name that says what it holds. Rendering must stay exactly the same.

The podium routine declares a float named fPI set to 0, next to fRotation at 0.18849556f. In the second-place block it sets fPI to -fRotation. In the third-place block it sets fPI to fRotation. The first-place block and the later group section (the one that declares its own avatarOffset and computes the size of the group) set it back to 0. Every SpriteBatch.Draw and DrawString call in the three place blocks passes fPI as the rotation argument. That covers the place background from Cards2, the player picture or CPUIcon fallback, the winnerFrame overlay, and the name and score strings.

The problem is only the name. Anyone reading fPI expects π or a multiple of it, not a per-card tilt. A reader who trusts the name could think the cards rotate by half a turn, or could "fix" it by assigning MathHelper.Pi. The variable is really the current card's rotation, shared by all the layers of that card so they tilt together.

I'll rename it to fCardRotation and leave its uses as they are. That keeps the "f" prefix the surrounding locals use, such as fRotation and fTextScale, and it describes the role. I considered dropping the variable and passing fRotation, -fRotation or 0 straight into each call. That would spread the sign choice across six calls per card and make it easy to tilt one layer differently from the rest. Keeping one variable per block makes it plain that the background, avatar, frame and text share an angle. A name like fAngle would be too vague next to fRotation. fCardRotation separates the card's current angle from the base magnitude.

This is a pure rename, so every assignment and every rotation argument has to change together. That covers the declaration and the assignments to -fRotation, fRotation and 0. It also covers all the Draw and DrawString calls in the second, third and first place blocks. The assignment in the group section after the podium code changes as well. Everything sits inside one method, and a C# compiler will flag any missed reference. I'll still search the file for stray fPI uses, such as in comments, so none are left behind. I won't touch the unrelated quirks: the score origin is adjusted by minus half in one block and plus half in another, and frame offsets differ by one pixel between places. Those are separate questions, and this change should not alter output.

Edge cases are minimal because the values are unchanged. Each block still assigns the variable before its first draw call, so the order of assignments matters as before. First place must still reset to 0 after third place set it to fRotation. The group section must also reset to 0 before drawing. I'll check that the new name doesn't shadow or clash with any field or local declared in the same method.

For verification, a test can't easily observe a local variable, so the check is behavioural. The podium screen should render the same before and after. Second place tilts by -0.18849556 radians and third place by +0.18849556. First place and the group view stay upright, with avatar, frame and text aligned to their card. A screenshot comparison of the winners screen with one, two and three ranked players, with and without player pictures, would confirm nothing moved.